Notification bar messages across the designers use a hard-coded 7000 ms display time, typed separately at every call site. We want one shared, standard duration that all these notifications use. Then the timing stays consistent across commands and panels, and it can be tuned in a single place instead of hunting down scattered magic numbers.

In this command, the two ShowNotificationBar calls pass a literal 7000. One fires when the ProductSchedule has no entries for aType, with "Add ... to project first!". The other fires when either search image point falls outside the background image polygon. Many other commands and side panels in the OpenGL, PrintPage and Controls designers do the same, with different NotificationType values and sometimes a trailing true argument. Because the duration is duplicated everywhere, changing it means editing every caller and risks drift. So I'll expose a named StandardNotificationTime on BaseDesigner.AppUIController, next to NotificationType, and have every caller pass it.

I'm not changing the ShowNotificationBar signature to give duration a default value. Callers that pass the extra boolean would still need a positional duration, and an explicit named value reads clearly at each call site. The constant should keep the value 7000, so behaviour is unchanged. Message text, notification types, and the cancel/preview-end flow around these calls stay as they are. Since this is a mechanical replacement, a compile plus a grep showing no remaining 7000 literals in ShowNotificationBar calls is the main check. A test could also pin that the standard time equals 7000.